The state listing describes each gun part by id, category, name, parent, attach point and the scratch and incompatible flags. It says nothing about how the part looks or whether it is animating. That makes it impossible to check the model viewer's paint, camo, erase and animate modes from a test script. Each part's line should also report its finish (material, shader, and either colour or camo with spread) and its current animation clip, noting when that clip is playing.

Separately, a scripted click on a world point currently returns before the viewer modes have reacted to it. A click should not return until they have seen it.

Right now the per-part line in the state dump stops after the scratch and incompatible flags. The paint and animation modes change materials and play clips on a part, so none of that shows up. I'll add two small helpers whose output is appended to that line. Each returns an empty string when it has nothing to say, so lines for parts with no material and no animation keep their current form. Finish looks at the first entry in part.renderers and gets its Renderer. It returns nothing if the list is empty, if that entry is null, or if there is no renderer or material. When it has a material, it prints the material name and shader name. If the shader name contains "Camo" and there is a _Camo texture, it adds the texture name and the _CamoSpread float. Otherwise it adds m.color. I only check the first renderer because I want one compact line per part, not a full renderer dump. Animated needs both an Animation component and part.currentAnimation. It prints the clip and adds "playing" when animation.IsPlaying reports true.

One caveat is that renderer.material creates a per-renderer material instance. That is probably harmless in a debug dump, but the name printed may differ from the shared material's name.

The click helper sends touches and returns straight away. The modes act on the click in the frame after the finger lifts, so the next command would see stale state. Waiting one frame with Frames(1) inside the helper fixes this at the source, and callers don't each need to add a wait. Tests should pin down colour RGBA values after painting, the camo texture and spread after applying camo and moving the slider, the revert to the base colour after erasing, and clip names with and without "playing".